When Positions, Normals, Colors or Tangents is assigned again with an array of the same length, the new values overwrite the buffer stored from the previous assignment. Anything still holding that earlier buffer sees its contents change. Each assignment should keep its own independent copy.

Today the private Copy helper takes the incoming source and the currently stored field. It reuses the stored array whenever that array is non-null and matches the source length, and allocates only otherwise. That in-place reuse is the problem. The stored array probably leaves this object during FinalizeBinding or is otherwise referenced elsewhere, and I still need to confirm exactly where. Any later same-length assignment then silently overwrites data that another holder treats as its own. I could keep the reuse and make every consumer copy on read. But all four setters go through the one helper, so always allocating a fresh array there is the smallest fix. It also stops the helper from mutating its caller's field.

The cost is one allocation per set, which seems acceptable. A null source still throws on source.Length, as it did before. The setters only lose their second argument and otherwise stay the same. A test should set Positions, keep a reference to the stored or bound array, assign a different array of the same length, and check that the first array is unchanged.